The vacuum and vacuum-then-puff classes log each step by constructing a trace entry and assigning it to a local variable (oTraceEntry, oDebug1) that is never read again. Analyzers and readers flag these as unused locals, so the warning list fills with noise and readers may wonder whether the object was meant for later use. I want these logging statements to read as the fire-and-forget calls they are. Logged text, trace level, source name, ordering against outputs and events, and all vacuum and puff behaviour must stay exactly the same.

Every logging point here has the same shape: a TraceEntry is built with a message, System.Diagnostics.TraceLevel.Info and _name, then stored in a local that nothing reads. This happens in _vacuumTmr_Elapsed, both branches of the vacuum-input check (not attained and attained), StartVacuum, CheckVacuum, StopVacuum, StartVacuumThenPuff, and the puff class's override of StopVacuum after it calls base.StopVacuum. Since the locals are never read, the entry must be recorded as a side effect of the TraceEntry constructor. I'll confirm that in TraceEntry, but no other reading fits the code.

The problem is noise, not behaviour. Each assignment to oTraceEntry or oDebug1 probably draws an unnecessary-assignment diagnostic from the analyzers or IDE. The names also suggest the object matters, and a maintainer might hunt for a later use that doesn't exist. Repeating the same dead-local pattern in every method hides the fact that the line only emits a trace.

The narrowest fix keeps the constructor call as a bare object-creation statement and drops the variable. C# allows `new T(...)` as a statement. Evaluation is unchanged: the message string, including the conditional "Infinity" text and the "NOT " prefix driven by WasOn, is built exactly as before and passed in the same order. Two alternatives exist. Discard assignment (`_ = new TraceEntry(...)`) would also silence the warning but adds syntax for nothing. A static logging helper on TraceEntry would be neater, but it means changing another type and every caller across the project, which goes beyond this cleanup. If the constructor-with-side-effect style is ever revisited, it should be done as a whole, not file by file.

On edge cases: the object was unreachable right after construction before, because the local was dead, so garbage-collection behaviour does not really change. Ordering matters more. The comments say the vacuum is stopped before VacuumCompleteEvent is raised, and that in the puff variant the puff starts before the event. The trace lines stay where they are relative to _vacuumOutput.TurnOff(), base.StopVacuum() and the event raises. So "Vacuum Stopping" is still logged before the output turns off, and "Vacuum Stopped … Starting Puffer" is still logged after the base stop. CheckVacuum still only reads _vacuumInput.State for the message and returns _vacuumInput.On. The vacuum-input handler still unsubscribes from NowOn before it logs.

Nothing else in this file needs to change, and no callers depend on the removed locals because they were method-scoped. Other files may use the same pattern. Tidying them is a separate pass, and I won't assume they exist or what they look like without checking.

A test should pin down the observable trace output. For each path (timer elapsed, vacuum attained, vacuum not attained, start with positive and non-positive time, check, stop, and vacuum-then-puff with WasOn both true and false), it should capture the entries and assert the exact message text, the Info level and the _name source. It should also assert that entries appear in the same sequence relative to output changes and VacuumReachedEvent/VacuumCompleteEvent. That proves the constructor still runs at the same point and the cleanup changed nothing at runtime.